On a first start the launcher never shows its introduction window. The main window also never passes its view model on to the shared launcher state, so anything that reads that link finds nothing. Focus changes of the main window are not reported either, so code listening for the launcher's focus and defocus events is never told about them. The intro should appear over the main window when it first opens, the main view model should be known as soon as the window gets it, and focus and defocus should be reported.

The main window's constructor assigns `MainWindowLauncherViewModel.ContextMainWindow` from `DataContext`. The caller sets `DataContext` in an object initializer, which runs after the constructor, so the cast always sees null. That is why the link to the main view model is missing. The constructor subscribes `Window_OnFocused` and `Window_OnDefocused` to the static `OnWindowFocused` and `OnWindowDefocused` events. Nothing wires the window's own `Activated` and `Deactivated` to `WindowFocused` and `WindowDefocused`, so probably nothing raises those events for the main window.

I'm moving the assignment into `OnDataContextChanged`, the first point where the view model is known. There I also hand `HorizontalSearchDLCView` to the view model when the context is a `MainWindowViewModel`. If the context is cleared, `ContextMainWindow` becomes null as well, which seems right. In the constructor I hook `Activated` and `Deactivated` to the static relay methods.

The intro goes in `OnOpened` rather than the constructor or the DataContext hook, because `Show(this)` needs an owner that is already open. It only opens when the view model reports `IsWelcomeWindowVisible`, which the view model sets from the missing first-launch mark. I build the view through `ViewLocator` and set its `DataContext` explicitly. Then I start the activation coroutine, which keeps re-activating the intro every 250 ms until it is stopped, hidden or closed. `ViewLocator` probably lives under `VSPaintMVVM.Helpers`, which needs a using; that is worth checking. `OnOpened` may fire more than once if the window is reopened, so that also needs a look.

Tests should pin down four things. Assigning `DataContext` after construction sets `ContextMainWindow`. Opening with `IsWelcomeWindowVisible` true shows exactly one intro owned by the main window. Opening with it false shows none. Activating and deactivating the window raises the static events.